Creating a table in an Oracle, SQL Server or PostgreSQL work schema is reported as a failure even when the table is actually created. This happens in CreateTable and in the matching create paths in other files. Callers then act on a false result. A successful DDL statement should report true, and a real failure should still report false.

Today CreateTable sends the DDL through DB.ExecuteNonQuery and sets status to true only when the returned count equals 1. A DDL statement affects no rows, and the driver reports -1 for it. So a successful CREATE TABLE always lands in the false branch. The doc comment even describes the one-row rule as intended. That means -1 is the value that marks success. I'll compare against -1 instead of loosening the check to something like v != 0 or v < 1, which would also accept unexpected row counts.

The same equality check against 1 appears in the upgrade, report, PowerBI and another view-model create path. Each of those needs the same flip, and each of their comments needs rewording. Other database types and exceptions still return false. A test should pin down that -1 yields true, and that 0 and 1 yield false.